If a level-up locks the room's doors while a player stands in a doorway, and that player walks away before the perk menu is done, the doorway still counts them as present once it reopens. A second player can then step into the doorway alone and leave the room. The room should change only when every player is actually standing in the open doorway.

HallwayTrigger keeps a playersTouching list. Its exit handler removes a player only when the player is a PlayerController and isOpen is true. A level-up from a kill fills the bar and locks the doors. If the groom leaves the right doorway during that lock, his exit is ignored and his entry stays in the list. When the perk choice finishes and the doorway reopens, the list already holds him, so the bride walking in is enough to switch rooms. I want to keep the open-only rule for adding contacts, because that is what stops a closed door from collecting players. The fix is to make removal unconditional: anyone who leaves is dropped whether the trigger is open or not. The header comment and the comment on playersTouching describe the old open-only removal, so both need updating.

The regression test in FloorTests plays a floor as "Bride" with an empty middle room. It walks the groom into the right doorway, then kills an enemy worth 250 experience so the level-up locks the doors, and walks the groom back out. It then picks and awakens a perk through the menu, presses Fire, and checks that the doorway is open again. Last, it puts player two in the doorway and asserts that activeRoom is still the start room. To drive the menu from there, PerkShopTests.Cards and Flip must become internal.